In the PulseMX interop wrappers, the helpers that call the native RFmxPulse functions keep the native return code in a local named `defaultValue`. That name is misleading. The value is the status returned by the driver, and in the two-pass string helpers it is also the buffer size needed. Someone reading GetAttributeString, GetError, GetErrorString, CheckMeasurementStatus or GetAllNamedResultNames could easily take it for a fallback or default attribute value. The local should be named for what it holds, and every helper's behaviour should stay exactly as it is.

Several wrappers in this internal class share one pattern. They call a native RFmxPulse function, store its integer return in a local called `defaultValue`, branch on its sign, and return it. In GetAttributeString, GetError and GetErrorString, the first call passes a size of 0 and a null builder. The non-negative return is then the capacity for a StringBuilder, and it is passed straight back as the size argument of the second call. The second call's return overwrites the local, and that is what the method returns. CheckMeasurementStatus just returns the native result after converting the out int to a bool. GetAllNamedResultNames checks the first call for a negative value, sizes its builder from `actualResultNamesSize` rather than the return, and returns the second call's result.

The trouble is the name. "Default value" suggests a fallback attribute value, which is wrong in a file full of attribute getters, where an `attrVal` sits right next to it. The variable really carries the driver status, and on the size-query pass a positive status doubles as the required length. The comments already talk about "the second call's status" and "the code returned", so the name works against the surrounding text.

I'll rename it to `status` in every one of these methods and touch nothing else. I did consider splitting it into two locals, a `requiredSize` from the first call and a `status` from the second. That would make the dual use explicit. It would also change the shape of the code across five methods, and it invites questions about which one to return early. Keeping one variable keeps this a pure rename, so each comparison, each early return and each value passed to native stays the same. The existing comments already explain that the first return is used as a capacity.

Each occurrence must carry over exactly. That covers the `< 0` early return in GetAttributeString and GetAllNamedResultNames, where the out string is set to null. It covers the `>= 0 && errorCode != 0` guard in GetError and the plain `>= 0` guard in GetErrorString. It also covers the builder capacity and the size argument in the string helpers. In GetAllNamedResultNames the size argument comes from `actualResultNamesSize`, and `resultNamesBufferSize` is reused as an out parameter, so only the status local changes there. I need to check that no method already has a local or parameter called `status` that would clash or shadow. Other wrappers in the class might still use `defaultValue` for the same purpose, and those are worth a look so the naming ends up consistent. Since the local is method-scoped, no callers or P/Invoke signatures are affected.

The known quirks stay as they are, and I won't pretend otherwise. The capacity race between the two calls in GetAttributeString remains. So does null versus empty on error, and so does GetErrorString fetching text for code zero. This change is about readability only.

Tests should pin down that behaviour is unchanged. A negative first-call status should come back as-is with a null out string. A successful two-pass read should return the second call's status along with the full text. GetError with a zero error code should skip the second call and leave the description empty. CheckMeasurementStatus should map a nonzero isDone to true and pass the status through. If the suite can't stub the native entry points, a clean build plus the existing tests is the practical check.